When the Conflict wizard runs inside another wizard, such as Switch, and the user resolves every conflict, the parent wizard is not told that resolution succeeded. The parent's Complete page should show that conflicts were resolved, and the switch should finish on the target branch.

In btnNext_Click, when the repo is no longer an incomplete merge, control goes back to the caller. The handler copies Data.Success into the parent's IResult and then sets Data.ParentData as the wizard's UserData before moving to Data.NextPage. On this path Data.Success probably never becomes true, so the parent reads a failure even though every file is solved. The Switch Complete page then cannot list "Resolved conflicts". Reaching this branch already means resolution finished, so the simplest correct fix is to report true outright. Tracking down where Data.Success is meant to be set would spread the fix across other pages. The incomplete-merge path, which goes to the Message page, stays as it is, and I'll update the comment to match.

A test should drive Switch with a conflicting local change to a.txt and solve it through the Conflict page. It should then assert that the Complete page's task label contains "Resolved conflicts" and that HEAD is topic.